Several things in the transformer analysis database code misbehave. A transformer's list of analyses does not come out in chronological order: analyses from different months and years are mixed, and times with a one-digit hour sort wrongly. When an analysis is edited, the analysis operator is not looked up or registered the same way as the other reference fields. Gas concentrations typed with a dot are not saved with the comma used elsewhere. Adding a new voltage subclass fails because the wrong column is written. All of these should work so the history is correct and edits save cleanly.

The query that loads all analyses for a transformer ends with a plain ORDER BY on AnalysPassportTable.AnalysDate. That column is text. The substrings I plan to sort on assume a layout of day, month, year, then a time starting at position 12. Sorting that text compares the day first, so 05.03.2021 comes before 20.01.2020. The time part has a second problem: the hour is not zero-padded, so "9:15" sorts after "10:00". The history therefore comes back in an order users cannot trust.

I don't want to change how dates are stored. That would mean migrating existing rows and touching every writer of AnalysDate. Instead I'll sort on a key built in SQL. It takes the year from substr(…, 7, 4), the month from substr(…, 4, 2) and the day from substr(…, 1, 2), joined with dashes. Then comes the time from position 12 to the end. A full "dd.MM.yyyy HH:mm:ss" value is 19 characters, so I'll check length greater than 18 to tell whether the hour already has two digits. If it doesn't, I'll put a '0' in front of the time. That yields a string that sorts lexically in time order. The edge cases are values that don't follow this layout at all, such as empty strings or a date with no time. For those the key will be odd, but they already sort badly today, and I'm not trying to normalize stored data here.

In the UPDATE for an analysis, AnalysOperatorKey currently comes from SetAnalysOperatorKey. The sampling operator and sampling reason on the same statement go through CheckAvailabilityAnalyseProperty. That helper selects the key by name and inserts a new row with the next id if none exists. The operator should go through the same lookup-or-insert path, with table and column both "AnalysOperator". That way editing an analysis with a new operator name registers it rather than depending on separate logic. Whether SetAnalysOperatorKey is still used elsewhere, or can be deleted, is something I still need to check.

The gas values in that same UPDATE (H2, CH4, C2H2, C2H4, C2H6, CO, CO2, O2, N2, H2O and Ионол) are written as raw text. The stored values probably use a comma as the decimal separator. A dot typed in the editor would then leave mixed formats, and later parsing under that culture may misread them. I'll replace '.' with ',' on each measured value after SqlText. I'll leave Volume, CC, DD and the other fields alone. I'm not sure they share the convention, and I don't want to widen the change on a guess. The insert path for new analyses probably needs the same treatment, and I should check it.

CheckAvailabilityAnalyseProperty already special-cases VoltageSubclass in its SELECT, because that table keeps the name in VoltageSubclassName. But the INSERT still builds its column list from propertyName, so creating a new subclass targets a nonexistent VoltageSubclass column. I'll choose VoltageSubclassName in the insert for that property only. I'll also correct the comment, which currently says the insert writes to a column named VoltageSubclass.

Tests should pin down several things. Analyses dated across different days, months and years must come back chronologically. Two analyses on the same day at 9:xx and 10:xx must keep their time order. Updating an analysis with a dotted gas value must store it with a comma. An unknown operator name on update must create an AnalysOperator row and link it. Adding an unseen voltage subclass must insert into VoltageSubclassName and return the new key.